The room report grid still uses its own connection, query text, sort variable and title source, while the other report grids (estrha, mahal, mostodat, mard, warsh) are moving to one shared set. Its detail filter is also built differently. The room grid should load from the same shared connection and report query. It should record its sort in the same place as the others, and open the room detail window with the same appended AqarID filter, so all report screens behave alike.

Today the room grid's load handler clears `AqareDS.Room`, points `FormTA` at `mycn` and `sqlroom`, and fills the table. On error it shows the message under `Form1.MainAqar.Text`. Clicking column 1 or 2 builds `idrom` as the text "idrom=" followed by whatever `myfrole.RunSqlFunction` returns for the row's AqarID. Those helper names are unclear and unlike anything the sibling grids use. The sorted handler writes the column and direction into `sqrm`. Each of these is private to this screen, so the code that builds the report has to know about `sqlroom` and `sqrm` in particular.

I'll bring it in line with the sibling grids. The fill uses `Conn` and `RepSql`, and errors are titled with `MainAqar.Text`. The sort string goes to `RepSubSql`. The detail filter becomes " AND AqarID=" plus `ToInt` of the cell value with a default of 0, the same form the estrha, mahal, mostodat and warsh grids now pass. I keep the `CStr` wrapping and the 1-or-2 column check as they are. A shared convention is better than keeping per-screen globals, because the caller can then set one query and one sort field for any report. The room form probably has to change too, so that it appends `idrom` as an extra condition instead of expecting an "idrom=" clause. That still needs a look, along with any code that sets `sqlroom` or reads `sqrm`.

If AqarID is empty or not numeric, `ToInt` gives 0 and the filter becomes " AND AqarID=0", which probably matches nothing. It should not throw. A test should check three things: loading fills from the shared query, clicking the code or name column opens Room with `idrom` equal to " AND AqarID=<id>", and sorting updates the shared sort string.